Several test hosts repeat their own "start the app and wait for the map menu" code, and they wait in different ways. The startup-to-map step should be shared, with one definition of "scene is ready", so course, settings and game tests reliably begin from the same initialised map state.

Right now CourseHost.StartApp calls TestApp.Start and then RegisterScenes. After that it runs up to 600 frames until the active Unity scene is named "MapMenu", throws InvalidOperationException if that never happens, and runs 2 more frames. SettingsHost.StartApp has the same wait. GameHost keeps a public RunUntilScene that checks the SceneMediator key, a non-null currMainNode and the matching active scene name. NavApp.RunUntilScene instead compares currMainNode's GetSceneResDm key. That makes three readiness checks that can disagree. I'll make GameHost's stricter condition the single NavApp.RunUntilScene, point every test that used GameHost.RunUntilScene at it, and move the start-and-wait into one NavApp helper that both hosts call.

One edge case for CourseHost: RegisterScenes will now run after the map is reached rather than before the wait. That is probably fine, since the course scenes are only opened later from the map, but it still needs a look. SettingsHost keeps registering its prefab before the start. Tests should check that course, settings, game and map-window suites still reach an initialised MapMenu and move between scenes as before.